The register cannot put an event payment (a deposit, a payment or a finalization of a course event) on an order line the way it puts other sold items there. The line's item slot expects the common ordered-item shape, and the event payment record does not fit it. So the order sent to the server cannot carry which event is paid, the payment type and the amount. Event payments should travel as ordinary order lines with those details intact. Posting a new golf outing also lacks a test that checks its title, dates and times reach the server unchanged.

Today EventItem is a free-standing class. It carries its own Id, CourseEventId, EventGolferID, PaymentType, Amount, VoucherType and the price and discount fields. The order request, CreateOrderRequestBody, holds a list of OrderDetailMenuItem lines, and each line's Item is probably typed as the sales OrderedItem. That leaves no typed way to hang an event payment on a line tagged "GF_EventTransaction". The register would have to wrap or copy it by hand, and the event-specific fields could be lost on the way to SubmitPosOrderAPI1.

I want EventItem to derive from Sales.OrderedItem, so an event payment is simply one more kind of ordered item. PaymentType and VoucherType then drop out of EventItem. The test sets PaymentType in an initializer on a new EventItem, so I am inferring the base class already declares them, and that needs confirming before I drop them. Keeping duplicates would hide the base members and could give two different values depending on which reference is used. I prefer this to a separate event-line type or a loose object slot. A shared base keeps the line type the same for menu items and event payments, and code that reads PaymentType off any ordered item keeps working. I still need to look at callers that build EventItem or read those two properties, to make sure they compile against the inherited members.

One edge case is serialization. Item is declared as the base type, but Newtonsoft writes the runtime object, so CourseEventId and Amount should appear under Item in the JSON body. The test has to prove that rather than assume it. Amount on EventItem is nullable decimal, and a set value must come through as a plain number. I should also check whether OrderedItem declares its own Amount or Id that EventItem would now hide.

The first test posts an anonymous golf outing through POSDataAccess.AddGolfOutingEvent against the local API stub. It should pin down the POST method and the path built from RestConfig.AddGolfOutingEvent. It should also confirm that CourseId, Title and EndDate arrive as sent and that a TimeSpan start time serializes as "08:00:00". Leaving EndTime null checks that a missing time does not break the call.

The second test builds an order with CustomerId 77 and one "GF_EventTransaction" line whose Item is an EventItem held through an OrderedItem variable. It submits the order through DataAccess.SubmitPosOrderAPI1 and reads the body back. It should assert the customer id, the line's ItemType, and, under Item, CourseEventId 31, PaymentType "Deposite" and Amount 250. The test file needs System.Collections.Generic and the Sales namespace for these types.